In the copy-to-existing dialog, choosing the Recipe copy action wrongly switches an ordinary copy into a formula-to-formula custom copy. That changes how the copy runs. The copy action list also lacks the option set this dialog should offer. Choosing Recipe should leave the copy as a plain recipe copy, except when copying a recipe into a ration.

In SelectFormulaToCopyToViewModel, the copy action lookup is filled from BestmixCopyToExistingType.GetAllWithPermission, and only the copy-to-existing-and-update-sub-recipes permission is passed in. I need to pass the extra boolean that overload takes, so this dialog gets the option set meant for it. Before relying on that, I still need to check what true selects inside GetAllWithPermission. In OnCopyToExistingTypeEdited, the Recipe case sets FormulaCopyContext.CustomCopyType to CopyFormulaToFormula whenever the current type is not CopyRecipeToRation. Any plain recipe selection is therefore tagged as a formula-to-formula custom copy.

The fix is to reset the type to None in that branch and keep the CopyRecipeToRation guard. A recipe-to-ration copy then keeps its type, and everything else falls back to the default. The guard only holds if callers really set CopyRecipeToRation. The ration wizard now builds its context with that value rather than Ration_From_Recipe_Full, so the two line up. Tests should check both outcomes of choosing Recipe: starting from CopyRecipeToRation, the type stays as it is; from any other type, it becomes None. A test should also check the option list the lookup receives.